Across the HelpDesk test fixtures, deleting an entity within a committed transaction is written out again and again. Several fixtures each carry their own private helper, some called Delete and some called SoftDelete, and others inline the transaction block by hand. The duplication makes the tests noisy, and the mixed naming hides the fact that these deletions are soft deletes. The tests should share one consistently named way to soft-delete an entity and commit the change.

In this user test fixture there is a private Delete(User) that opens a transaction through UnitOfWork.BeginTransaction, calls Data.Delete, and commits. The work order fixture has a near-identical Delete(IEntity). Other fixtures define a private SoftDelete(IEntity) with the same body, and several tests inline the using block directly. The tests then assert that the entity vanishes from normal lookups but is still reachable through deleted-aware queries, such as GetByEmail with the include-deleted flag, GetDeletedContactsByFilter, and GetByIDWithoutDeletedFilter. So "SoftDelete" is the accurate name, and "Delete" is misleading.

I'll drop the private helper here and call SoftDelete at each former Delete call site: the two users in the username test, the deleted contact, and the incident's contact. These are ContactUser and RegularUser instances. A User-typed parameter is no longer needed, because the shared helper takes IEntity. That works as long as User implements IEntity, and it probably does, since Data.Delete is already called with both users and IEntity values. The helper body stays exactly the same, so transaction and commit behaviour does not change. The shared SoftDelete has to be reachable from every fixture, so it should probably sit on the common test base class that already exposes Data, UnitOfWork and Save. That class still needs a look before I place it there.

The other fixtures change in the same way. Their private copies are removed and the inline transaction blocks are replaced with SoftDelete. No new test is needed. The existing assertions already pin down the soft-delete semantics, so they should pass unchanged, and that is the check I rely on.